Unpacking stored Fusion options gives the wrong fields. The country code and the twelve flags come back, but the two channel lists at the end get treated like packed flag numbers. Unpacking should restore exactly the original field string so saved profiles keep their channels.

In DeCompressData's FusionOptions branch, the code copies the first three characters (country code plus '~') and then loops from index 1 to parts.Length - 1. It turns each part into a three-digit binary group via StringAsInt and Convert.ToString(..., 2). Splitting the packed form on '~' leaves a trailing empty element after the last separator, so that bound already skips it. But it still runs over the two channel-list fields, such as "1,6," and "36,", as if they were packed numbers. The comment I am adding says CompressData keeps those two fields as text, so only unpacking is out of step.

The smallest fix keeps the existing expansion loop and stops it three elements from the end. Then I append parts[Length - 3] and parts[Length - 2] verbatim, each followed by '~', which also restores the trailing separator. A test should pin one concrete string both ways. "US~1~0~1~1~1~1~1~0~0~0~1~0~1,6,~36,~" packs to "US~5~7~4~2~1,6,~36,~", where the group 010 checks zero-padding. Unpacking that must give the original back exactly.